The launcher's source files carry using directives for namespaces they no longer reference. That produces analyzer noise and makes the real dependencies between launcher and core areas hard to read. Trim the imports back to what each file actually uses, with no change in behaviour.

In this file, the using block imports VellaTor.Core.Http, VellaTor.Core.Messages, VellaTor.Core.Protocol, VellaTor.Core.Voices and VellaTor.Launcher.Cross.Windows. The type references in the body probably resolve without any of them. The remaining imports stay: Avalonia, localization, transfers, and the launcher's Controls, Diagnostics, Helpers, Services and State namespaces. I'm doing the same sweep across the other launcher files rather than one-off edits, because the stale imports are spread across many partial classes. Cleaning them up together keeps the dependency picture consistent.

The main risk is extension methods or attribute types that only resolve through a namespace that looks unused. Another is a type name that is ambiguous between two namespaces and currently binds to the one being dropped. In either case the build fails or the type silently rebinds. A full build with warnings enabled is the real check here. I'd rely on a clean compile plus the existing test suite passing unchanged, rather than write new tests for an import-only cleanup.